There is currently no way to finish an inventory so that the stock actually follows what was counted. Once the counts and recounts are entered, the inventory should be closable in a single step. That step should set each counted location's stock to its last count, mark the inventory closed, and report how many locations changed. If a count cannot be applied, for example a gain at a location with no item to take it, nothing should be adjusted or closed. An inventory that is already closed should be refused.

The inventory context exposes the package procedures through thin wrappers. Each wrapper builds ObjectParameters and calls ObjectContext.ExecuteFunction, as PK_INVT_INVENTORIES_TIN_INVTASKLINES_CREATE_ALL does. The database rule for closing with adjustment, PK_INVT_INVENTORIES.TIN_INVENTORIES_CLOSE_ADJUST, has no such wrapper yet, so the DAO cannot reach it. I keep the rule in the procedure and do not rebuild it from LPN item updates in .NET. That way the choice of the last count, the placement of the loss and the refusal of a gain all stay in one transaction on the database side.

I'll add an overridable function that follows the existing pattern. P_INVENTORY_ID is a nullable Decimal and P_USERNAME is a String. Each falls back to a typed null ObjectParameter when absent, and the caller passes p_RETURNVALUE and p_MSG as output parameters. The parameter names have to match the function import in the model exactly, so the import mapping probably needs adding there too. The DAO's CloseAndAdjust treats any p_msg other than "EXIT_SUCCESS" as an error and throws it. It returns p_returnvalue as the count of changed locations. The service method TinInventoriesCloseAndAdjust also needs wiring.

Tests should pin down several things. A recount's value wins over the first count: counts of 160 and then 150 leave LPN0001 totalling 150. The loss comes off the first line and leaves SKU-1002 untouched. The state becomes "CE", and the call returns 1. A second close should fail with a message containing "cerrado". A gain at an empty location should leave the stock as it was and the inventory open.